The frame, glass, leaf, join-bar and similar edit panels can send the same edit twice. While a panel slides away after submit or cancel, it still responds to the submit button, the return key and background clicks. Each extra click dispatches another update command and starts another slide-out. One close should send at most one edit, and reopening the panel should work as before.

OnSubmitButtonClick only checks `gameObject.activeInHierarchy`. The comment there says this stops a second command and a second slide-out, but it only covers a hidden panel. The object probably stays active until the 0.5 s `DOMoveX` tween's `OnComplete` runs. During that window, the mediator's shared return and background calls, or a fast second click, get past the check. They dispatch `ClickSignal` again and stack another tween. I could kill or check the running tween, or disable the buttons. A per-panel `_closing` bool is simpler, though, and does not depend on how the mediator routes its calls.

I set it just before `ClickSignal.Dispatch` in submit, and right after the active check in the cancel/return path. Submit then checks it along with the active flag. `OnEnable` resets it, because the panel is reactivated on each open, and a stale flag would block submit forever. The same change belongs in every panel view that shares this pattern, not just this one. A test should show that two submits during the slide-out produce one dispatch. It should also show that a submit after cancel produces none, and that reopening the panel allows one submit again.